The IO demo code compares the selected function set against an enum whose name and member do not say what they mean. FunctionSets.Function is vague: it does not convey that this choice means the mask-based IO calls, as opposed to the per-channel ones. The enum is being renamed across the library demo so the two modes read clearly. This code has to follow, so the demo builds and still picks the right read and write path for each mode.

Right now the periodic IO update reads m_state.FunctionSet in four places. When it equals FunctionSets.Function, the code uses the mask-style GetIOInput, GetIOOutput and SetIOOutput. Otherwise it takes the per-channel variants. The enum is being renamed to the singular FunctionSet, and the vague Function member becomes MaskFunctions, so every comparison here has to use FunctionSet.MaskFunctions. Only the enum reference changes. The ternaries and the if branch stay exactly as they are, so the mask branch still handles the same value and the channel branch handles everything else.

I could add a using alias to keep the old name working, but that would keep the unclear wording alive, which defeats the rename. Elsewhere I still need to check the enum declaration itself, the field type behind m_state.FunctionSet, and whatever UI control fills or sets the selection, such as a combo box bound to enum names. Display text and any saved settings that store the member name may change too. The compiler will catch stale references. A quick manual check should confirm that choosing the mask mode still drives the mask calls and that the channel mode still reads and writes per channel. An output edit should also still go through the write and read-back path in both modes.